The Ergo bone colouring breaks on the humanoid because the thoracic bone is coloured without ever having a renderer assigned during initialization. Colouring it reads an empty slot, so the thoracic region gets no assessment colour and may throw. The thoracic segment should be wired up and coloured like the other spine bones.

Right now the colouring pass sets the colour for NeuronColoredBone.Thoracic from ColoredBone.ThoracicColor. But the initialization that fills m_ColoredBones from allChildrenByName assigns Neck, Neck1, Neck2, Lumbar and Lumbar1 and never assigns Thoracic. So that entry stays null. A comment already in the code says this about Thoracic and Head1. The fix I want is to map Thoracic to the rig child "shou_4:joint_backbone_3", which sits between joint_backbone_4 and back_upper in the spine chain. I could instead skip null slots inside SetBoneColor, but that would hide the missing wiring and leave the thoracic region uncoloured. Head1 still needs its own look. Once Thoracic is wired, the comment is partly stale, so I'll drop it.

The lookup throws if the child is missing, so the test host's placeholder humanoid has to include a "shou_4:joint_backbone_3" renderer. I'll parent it under the Chest bone, next to back_upper. The host's renderers should also get a shared material so setting colours works in tests. A test should spawn the humanoid, run assessments, and check that no exceptions are recorded.